The admin UI tests each set their own wait timeout, and the values disagree: the engagement tests allow 60 seconds, procurement 15, local settings 30, and payments keeps a 30-second "Patience" under another name. Every wait call has to remember to pass it, and a new test file that forgets falls back to bUnit's short default and turns flaky on a busy machine. I want one generous timeout that applies to every wait in the admin test suite by default, so tests stay reliable under load and new tests get it without extra code.

Right now each test class declares a private static TimeSpan and threads it through every wait. EngagementTests has Wait at 60 seconds, ProcurementTests has Wait at 15, LocalSettingsTests has Wait at 30, and PaymentsTests calls its 30-second value Patience. These values end up in WaitForAssertion and WaitForElement calls on both the component under test and the RadzenDialog host. The comments in ProcurementTests and PaymentsTests give the reason: loads go over HTTP to the in-process server, and a Radzen grid's first render can be slow, so the default second is not enough on a busy machine.

The real need is the same across all of these classes. Every one derives from CommerceTestBase and hits the same in-process server, so the slowness is a property of the shared fixture, not of any single page. Keeping the timeout per file gives four numbers that drift apart, one of them under a different name. Any wait that leaves the argument out gets the short default, and that is the easiest mistake to make when someone copies a test or writes a new one.

So I want the timeout raised once, at the level where every test picks it up, and all the explicit arguments dropped. I would rather not move the constant into the base class as a protected field, because every call site would still have to pass it and the "forgot to pass it" failure would stay. bUnit has a default wait timeout setting that the wait helpers read when no timeout is given. Setting it from the shared base, or from wherever the suite is configured, probably covers everything. I still need to check how the base class builds its context and where that setting is best applied, so that it is in place before any test renders.

Then I strip the timeout argument from every WaitForAssertion and WaitForElement call in these classes, including the one inside EnterPoints that waits for the dialog inputs, and the one inside OpenImport that waits for the dialog. I also delete the fields themselves, along with their explanatory comments, since the explanation now belongs next to the shared setting. The same cleanup probably applies to other test classes in the suite that carry their own copy, and I should search for any remaining timeout arguments so none are left over.

I have to pick the shared value with care. The largest per-file value is 60 seconds, in the engagement tests, and I should make sure a shared value is not shorter than what those tests needed, or they could start failing on slow machines again. A long default costs little when tests pass, because the wait returns as soon as the assertion holds. It only lengthens failures. Assertions that run right after a wait, such as the checks on the store or on dialog markup, do not wait at all, and I leave them as they are.

For verification, there is no new behaviour to assert. The existing tests are the check: they should pass unchanged without any explicit timeout, including the dialog flows and the HTTP-backed loads. I should also confirm that the shared setting takes effect in every class that derives from CommerceTestBase, so that none of them is still running on the short default.